The main scene cannot play a run yet. Once a character enters it, opening the current event, entering a room ahead, refreshing the header, the FoD gain per floor, the difficulty and the teleport check all fail with "not implemented". A player should be able to walk from room to room and meet battles and finds. A battle should end in victory, defeat or escape, and a defeat should end the run, post the score to the rankings and return to town. A run that was left mid-battle should pick up where it stopped. Without this the game has no core loop.

Today every run-facing member of ControllerMain throws NotImplementedException, and so does RoomProgressManager.OnClickSelectNextRoom. The scene loads but nothing can happen in it. The character data already has most of what a run needs: CurrentRoom with its Recent event, RemoveRecentEvent, SetNewFloor, ResetFloorRoomsData, NextRooms, FillNextRooms, CreateForgedEquip, and CurrentEnemyBattler. What is missing is the controller that drives them, plus the scene references it needs: the room chooser, the battle panel, the enemy cooldown grid and the header.

On Start, a fresh character has no CurrentRoom. I give it an empty room and set up the floor. A resumed character keeps its room, and possibly its enemy. Either way I enable operation, draw the header and open the current event. OpenCurrentEvent is the centre of the loop. If no event is left, it hides the battle panel, lists the rooms and saves. A battle room type starts a battle. "defeat" ends the run. Anything else is a find: I remove it from the room, apply it, and call OpenCurrentEvent again, so several finds in a row resolve in one pass. I keep the battle room types in one static array instead of branching per type. Most of them differ only in which enemy they produce, and that belongs in NewEnemy.

Finds have a few edge cases. "corpse-eq" forges an equip only when PickingItem is still null, in a random slot from 0 to 2. "corpse-sk" and the oddly spelled "coapse" pick a learnable, non-amulet skill the battler doesn't already have. If none exists, PickingSkillID becomes an empty string and nothing is granted. An equip replaces its slot and the param lists are recomputed. Each gain is toasted.

StartBattle builds an enemy only when CurrentEnemyBattler is null, so a battle resumed after a restart keeps its enemy and its HP. Bosses allow no escape (CanRunawayCount 0); other battles allow one. I also reset the player's shield, set the "InBattle:" flag keyed by OpenKey, initialise BattleManager and fill the enemy cooldown grid. NewEnemy maps the room type to BossFlg (1 boss, 2 prophet, 3 conquest, 4 disaster, 0 otherwise). It uses the season or dungeon boss where the type asks for one. Otherwise it draws a random "enemy" row whose Rank is at most the current floor. Level is DefaultLevel plus floors below, plus 3 for risky rooms, and the enemy starts at full HP and shield. If no row qualifies, m would be null, so the master data needs a rank-1 enemy for every flag used on floor 1. That still needs checking.

EndRun posts the corpse twice, under the global score key and the job's key. It keeps the best score, removes the character, clears the battle flag, saves, and returns to town after a dialog. CurrentDifficulty is 1 plus ThisDungeonTypes. GainFoDInThisFloor multiplies that by 1 + CurrentFloor/10, which steps up every ten floors if CurrentFloor is an integer. CanTeleport checks for a "Teleport" param.

Other pieces have to change with this. RoomProgressManager needs SetList, which shows the current room as row 0 followed by NextRooms. OnClickSelectNextRoom has to move into the chosen room, drop the passed rooms, count progress, cool down camp items, refill the rooms ahead and open the event. It should do nothing when the index is negative or CanOperate is false. BattleManager has to handle victory and escape and call back into SetEnemyCooldowns and OpenCurrentEvent. Tests should create a character, enter a room, and check the enemy's name and level and the player's HP and EXP on the battle screen. After a win they should check the score and the return to the room list. They should also cover a defeat that ends the run, an escape, and a cleared floor.